When a pin's watch alert fires, the only thing that happens is the capsule worm's alert dash, and only if that setting is on. It fires whether or not I'm at the pinned window, and nothing reaches me when I'm away or the screen is locked. I want alerts routed by presence: local cues when I'm there, and an external webhook push (using my configured provider) when I'm away, honouring the away threshold, always-push, paused alerts and hidden-details settings.

Today the AlertTriggered handler ignores the alert payload and calls _worm.TriggerAlertDash when CapsuleWormAlertDash is set, with nothing else. Presence never enters into it. I want one place to decide the route, so I'll build a PresenceSnapshot from the secure-desktop check, WatchEngine.IdleSeconds, whether the foreground hwnd equals pin.WindowHandle, and the settings for away seconds, always-dispatch and paused alerts. I pass that to AlertPresenceRouter.Route along with AllowRemoteControl and a single "webhook available" flag. That flag needs both BotExternalPushEnabled and a WebhookProvider other than Disabled. Keeping the decision in the router, rather than chaining ifs in the handler, keeps it pure and testable. The handler then just acts on UpdateCapsuleAndDock and DispatchExternalWebhook. The dash still also needs CapsuleWormAlertDash.

For the webhook, I need the alert's headline, summary, app name and severity, plus a remote link from engine.MakeExternalRemoteUrl. Now the lambda has to take the alert argument, which it currently discards. BuildRequest may return null for a bad URL or chat id, so the pattern match skips those. SendAsync is fire-and-forget on the dispatcher thread, so I observe faults with an OnlyOnFaulted continuation so they aren't left unobserved. The fourth snapshot field is hard-coded false for now, and I'm not sure what it covers yet. Tests should pin the router's outputs for present, idle past the threshold, locked, paused, always-push, and webhook unavailable.